In the dungeon, holding space at the stairs takes them more than once. Space runs the confirm button's choice on every frame it is down, so a normal key press can go down the stairs and then immediately take the next confirm action, such as climbing back up. One press should act once, and holding space should not repeat the action.

In DungeonMgr's update, the keyboard branch checks Keyboard.current.spaceKey.isPressed together with confirmButton.interactable and IsActive(), and then calls GM.dungeonEventMgr.ExecuteEventChoice(). isPressed is level-triggered, so it stays true for every frame the key is down. After taking the stairs, the new room's confirm button can be active again on a later frame while space is still down, and the choice fires again. I'll add a spaceHeld field that records the key's state at the end of each pass. The confirm branch only fires when space is pressed and spaceHeld is false, which makes it fire on the press edge. The state has to be recorded whichever branch ran, so that holding space through a different choice, or while the button is inactive, doesn't fire once the button appears. I'm leaving the other choice keys alone.

The test unlocks and explores dungeon 1. It lets automation walk to a room with stairs down and an active confirm button, then stops automation. It holds space for 0.1s of play and checks that cur_floor ends at 1, not back at 0, and that no exceptions were raised.